The diagram basics module does not compile. In the setup-mode branch of the initialisation method, the local action extension provider clashes with another use of the same name in that method. The file also uses a type that cannot be resolved without the CoreResources namespace. The module needs to build again, with setup mode registering exactly the same action groups, actions and action infos as before.

In setup mode the method creates an ActionExtensionProvider in a local called _objActionExtensionProvider. It registers that instance under "Module.ExtType.Action" and then fills it through BaseActions.RegisterActionGroups, RegisterActions and RegisterActionInfos. After that it returns, so the resource and diagram providers are never created. The name probably collides with a declaration of the same name further down the method, outside the if block. C# rejects a nested local that shadows one in the enclosing scope. I could restructure the method or hoist one shared variable. Renaming only the setup-mode local to _objSetupActionExtensionProvider is smaller and cannot change behaviour. All five uses in the block must switch together, because the registered instance has to be the same one that the BaseActions calls fill. The early return stays where it is.

Separately, something in this file needs Elrevia.Together.CoreResources, so I add that using. I still need to check that it does not make any existing simple name ambiguous. The other build fixes in this module are unrelated. A test should pin down that setup mode registers one provider under "Module.ExtType.Action" that holds the groups, actions and infos, and that it skips the other providers.